When the beauty contest has too few pets, the vote page opens without a pair and shows a "Not enough pets in the contest yet." message. If the player closes that message and then taps the left or right vote button, the game throws an exception, because there is nothing to vote for. A vote tap with no pair should do nothing: no error, and the daily vote count stays where it was. A test in the in-process game should confirm this.

At present, VoteForLeft and VoteForRight on BeautyContestVotePage read _pair[0] and _pair[1] directly and pass the result to VoteFor. _pair stays null when the request for a pair fails. In the in-process test game the player's own pet is the only entry, so no pair ever arrives, and any tap on VoteLeft or VoteRight indexes into null. The page only offers the message box. The vote buttons remain live behind it.

The smallest fix is a null check on _pair at the start of both handlers, with a note saying why a null pair is possible. I could disable the vote buttons until a pair is loaded. That means tracking button state on every request and its failure. The guard keeps the handlers correct however they are reached. VoteFor itself stays the same.

The test needs a new class in the shared in-process game collection. It sets User.Instance to 10 votes today with an empty bonus mask, opens the contest from main, and checks that the "not enough pets" box appears before closing it. It then confirms VoteLeft is a button, clicks both vote buttons, and asserts that no exception is reported and that VoteCountText still reads "Votes restants : 10". The test should run under InProcess.Lock and return to the main scene in a finally block. Every page shown again asks for a pair again and opens its box again, so the way out has to close boxes and press Escape in a bounded loop.